Some lines in the offered-article class mix space-based indentation with the tabs used everywhere else in the file. This affects the parameter array for the alternatives count query and the parameter arrays for the offered_article insert and update. In editors with a different tab width these lines sit out of line with the code around them, which makes them harder to read and adds noise to later diffs. The wanted result is that these lines use the file's tab indentation like the rest of the file, with no change in behaviour.

The file indents with tabs. A few continuation lines use runs of spaces instead. One is the __Array { nID } argument passed to the SQLQuery that counts rows in offered_article whose alternative_to matches. The others are the element lines and the closing brace of the aParam arrays built for the INSERT into offered_article and for the UPDATE of price, currency, article_no and so on. With a tab width other than the one the spaces were sized for, these lines visibly break out of the block's alignment. The spaces probably came from an editor set to insert spaces.

I only want to replace the leading spaces with tabs so each line lines up with its neighbours. The array contents stay exactly as they are. That includes the parameter order, the Empty(cCurrency)?cAppDataDefaultCurrency:cCurrency fallback and the missing spaces after some commas. The order of the ? placeholders depends on that sequence, so any reordering or tidying inside the expressions would be a behavioural risk. Reformatting the whole method would also add noise, so I leave that out. The same kind of stray space indentation shows up in another class at the RoomLevelPropertyChanged handler subscription, and I fix that alongside for consistency.

Since only whitespace changes, no test needs to pin new behaviour. A whitespace-ignoring comparison of the file should come out empty, and a build plus the existing save paths for offered articles should behave exactly as before.